The stamp-drawing code that fits images into the circular stamp solves a quadratic, but the intermediates have names like ab, ac, ad and ae that say nothing about their role. It also repeats work: the second image placement computes the discriminant and then builds the same expression again inside the square root. A few Math.Sqrt calls carry redundant double casts. This makes the geometry hard to read and review. I want the code to read clearly as the quadratic formula it is, with no duplicated expressions, and with rendering output exactly as it is today.

In the two branches that place srcPlg1 using yPos1 and yPos2, the code finds the largest image height that fits inside the inner circle. The inner radius there is mr - frameWidth - margin*2. It builds a quadratic in the height. ab is the leading coefficient, 1 plus the square of Width/(2*Height). ac is the linear term, yPos. ad is (yPos² − r²)/4. ae is ac² − 4·ab·ad, and when ae is at least zero, dstH takes the positive root. The meaning is correct, but the names hide it. In the yPos2 branch, Math.Sqrt is given the discriminant expression written out a second time instead of ae.

This is a readability fix, not a behaviour fix. I'm renaming to a, b, c and discriminant because those names map straight onto the textbook formula, which makes the guard "discriminant >= 0" obviously about whether a real root exists. Both branches then use the same local inside Math.Sqrt. I considered pulling the whole solve into a shared helper, since the two branches differ only in yPos. I'm holding off so the change stays a pure rename with no control-flow change. A helper could follow once this is reviewed.

Dropping the explicit (double) casts is safe because C# widens a float argument to double implicitly when calling Math.Sqrt(double). The value is the same and the (float) cast back stays in place. The same applies to the SplitRatio computation where x = sqrt(mr² − w²). Reusing discriminant in the yPos2 branch gives the same result, since it is the same float expression evaluated once. The variables are block-scoped inside each if, so reusing the names a, b, c and discriminant in both branches does not collide. I still need to check that no enclosing scope in the method already declares a, b, c or discriminant, because C# forbids shadowing a local.

Nothing else needs to change. A good check is to render stamps at several sizes, SplitRatio values and margins. Include images with extreme aspect ratios and yPos values where the discriminant goes negative, so the image should be skipped. Then confirm the output bitmaps match the current output pixel for pixel.